Command classes identify their wire message code in inconsistent ways: some cast a CommandTypes value to byte, others pass bare numbers such as 6, 96 or 113. Each command should name its own command type, so codes cannot drift from the shared list or the peer.

In this file, CargaNombreClienteRequest and CargaNombreClienteResponse cast CommandTypes members to byte before passing them to the CommandBase constructor. Many sibling commands skip the enum entirely and pass literals: PasswordHTResponse passes 6, CargarCodigosLocalRequest passes 113, and so on. The base accepts a plain number, so any byte compiles. A typo or copy-paste error would quietly send the wrong code, and nothing ties a class to its entry in CommandTypes. Keeping the casts everywhere would still let raw literals through. I would rather have every constructor pass the CommandTypes member directly, which means CommandBase probably needs to take the enum itself.

The risk is that the numeric values must not change. Comments pin codes such as 6 answering 5 and 96 answering 95, and the peer depends on them. I need to check that each enum member equals the literal it replaces, and that the enum's underlying type, or the base's conversion, still produces the same byte. The remaining command classes in the project probably need the same treatment and still need a look. A test should assert each command's code against its former number and confirm that JSON round-trips are unchanged.